Text fields that contain a backslash directly before a letter such as n, r or t do not come back unchanged from the database. A pet name like a Windows path loads with newlines or tabs in place of its backslashes. Stored text must reload exactly as it was saved.

StringFromSQL reverses the escaping done by StringToSQL using a chain of Replace calls. It turns "\n", "\r" and "\t" into control characters and "\@\"" into an apostrophe, and only then turns the escaped-backslash marker "\@\" back into a backslash. Its comment claims that restoring the backslash last fixes the ambiguity, but it does the reverse. In "\@\new" the earlier "\n" replacement already matches the marker's trailing backslash plus the n, which corrupts the marker. Putting the backslash replacement first fails too, because the restored backslash then forms a new "\n". So I split the text on "\@\" first, unescape each piece on its own, and join the pieces with a plain backslash. No marker can then run into its neighbour, and I fix the comment to match. StringToSQL probably needs no change, but I still want to check it.

The test should store "C:\new\tom's\rex\nline" through the "ado" wrapper. That value puts a backslash before n, t and r, includes an apostrophe, and contains a real newline. The test then drops all persistence managers, builds a fresh one, loads the pet with SelectWithObjectID, and asserts that the name comes back exactly equal.